In the CytaNor connection panel, a successful connection test stays marked as OK after I edit the address or API key. This means the screen can show a passing status for details that were never tested. Any edit to either field should clear the status until the new details are tested again.

Right now the CytaNorAddress and ApiKey setters write into ConnectionDetails and raise property-changed for their own property and for CanTestConnection. That keeps the test button in step with the input. But ConnectionOk, which probably holds the result of the last test and drives the status display, is never touched. So an earlier success outlives the values it was checked against. The simplest fix is to set ConnectionOk to false in both setters, right next to the existing CanTestConnection notification, and to extend the comment to say so.

I assume ConnectionOk's own setter raises its change notification; that still needs a look. I'm resetting in each setter rather than inside the test command because any change at all makes the old result stale. Setting the same value again would also clear the status, which is acceptable. Tests should confirm that after a successful test, changing either the address or the key sets ConnectionOk to false and raises its notification.